In the main window, anyone at the machine can currently add a tool to a CCD flow, open a tool in the editor and save changes, delete a tool, or open the file output settings. None of these actions ask for the password, although each of them changes the project. Operators on the line should not be able to alter the vision setup by accident or without authorisation. The commands that modify the project should ask for the password first when one is required. If it is not given, they should do nothing. Commands that only view the project stay open to everyone.

Today the project-changing handlers in FrmMain check only their basic preconditions before acting. BtnAddTool_Click checks that a flow is selected. EditTool checks that it has a tool and that UiInteractionMgr.IsEditMode holds, so editing is refused while detecting. BtnDeleteTool_Click checks that the selected tree node carries an IAlgorithmTool. BtnFileOutput_Click checks that a current project exists. Nothing gates them on credentials. UiInteractionMgr already exposes HasPermission(), which I take to prompt for the password when one is due and to report whether the user may proceed. I still need to confirm how it decides when a prompt is needed and what it does on cancel. Relying on it keeps the password logic in one place instead of spreading dialogs through the form.

I add the check at the front of each handler as one more condition in the early-return guard. I put it after the cheap checks so the password dialog never appears when there is nothing to act on. For example, no prompt should appear when no flow is selected, no tool node is selected, or there is no project. In EditTool it also comes after IsEditMode, so a user never types a password only to be refused because detection is running. For delete, the permission check runs before the confirmation message box, so the user authenticates and then confirms. EditTool is the single entry point for editing, so gating it covers every path that reaches the editor. I should check whether double-clicking the tree, or other places, create or remove tools without going through these handlers. I also update the class and EditTool summaries to mention the password.

A test should pin down four things. When HasPermission returns false, each of the four commands leaves the project unchanged and opens no dialog. When no flow, tool or project is present, HasPermission is never consulted. While detecting, edit is refused without a prompt. When permission is granted, the commands behave exactly as before.